In the block generator's face classification, the local variable that holds a face's joint neighbour is named `geology_ign`. It sits right next to `adjacent_ign`, which holds the real geology neighbour, so the code reads as if it is about two geology volumes. That makes the joint, material and daylight branches, and the later joint-face mesh collection, easy to misread and easy to break when edited. The name should say what the variable holds, with no change in behaviour.

When a face's UIDx has neighbours in UIDx2UIDxs, the loop walks them. A neighbour whose Role is ROLE_GEOLOGY goes into `adjacent_ign`, and one whose Role is ROLE_JOINT goes into `geology_ign`. The three branches then read wrongly. The one commented "touching both another geology volume and a joint" tests `adjacent_ign` and `geology_ign`. The daylight branch fires when `adjacent_ign` is null and `geology_ign` is non-null, though that variable is really a joint. Later, when jointFaces is walked, `jf.Value` is again called `geology_ign`, and its UID becomes the owner in the FaceMesh added to volume2JointFaceMesh. Here `adjacent_ign` is reused for the volume looked up through UID2IGN. Nothing is wrong in the logic. The names just contradict the roles and the comments.

I'll rename the variable to `joint_ign` in both places: the neighbour-classification block and the jointFaces loop. I'm keeping `adjacent_ign` as it is. It already means "the other geology volume" in the first block and "the volume owning the mesh" in the second, and renaming it would widen the change for little gain. I'm also not restructuring the branches, since the aim is only to make the names match the roles.

Both renamed declarations are local: one inside the `if (UIDx2UIDxs.TryGetValue...)` block and one inside the foreach. So no other code should depend on the name, though a quick search for other `geology_ign` uses in the file is still worth doing. Behaviour must stay identical. A test classifying one face against a geology neighbour plus a joint, one against geology only, and one against a joint only should still put them in jointFaces, materFaces and daylightFaces respectively, with the joint's UID recorded on the joint face mesh.